In the signing component's initialization, the pattern-matched variables for the done and to-do entry collections are named `I` and `J`. These names say nothing about what they hold, which makes the subscription code harder to read and maintain. They should have descriptive names.

When `SignStrategy` is set, the initialization marks the component as initialized. It then checks whether `EditViewModel.EntriesDone` and `EntriesToDo` implement `INotifyCollectionChanged`. Each one that does gets the same `CollectionChanged` handler. The pattern variables are `I` and `J`. A single capital `I` also reads like an interface prefix, so the intent is unclear at a glance. I'm renaming them to `entriesDone` and `entriesToDo`, which follows local camelCase naming and mirrors the properties they come from. That keeps the two branches easy to tell apart. I'm not merging the branches into a helper, because two short checks don't justify one.

This is a pure rename inside the pattern scope, so behaviour is unchanged. The same handler is still attached to each collection only when the type test passes. Nothing outside this block refers to these locals. A test would only need to confirm that changes to either collection still trigger the handler. Existing coverage, if any, should pass unchanged.